Calling Set_Appserver again, for example to reconnect after the connection drops, creates a new session channel but leaves the previous one open. Stale session channels pile up on the client. The old channel should be shut down whenever it is replaced.

Today Set_Appserver stores valueA and valueB in g_valueB and related fields, then assigns this.com a fresh channel from KactusDiscovery.ServiceWrapper<IBridgeService>. The field comment says outright that the old channel is not closed. Since the contract requires sessions, each replaced channel probably keeps its session alive until it times out. Reconnects come through this same method, so repeated reconnects leak channels.

Before creating the new channel, I'll cast this.com to System.ServiceModel.IClientChannel and call Abort, guarded by a null check for the first call. Abort fits better than Close here. The old channel may sit on a dropped connection or already be faulted, and Close can throw or block in that case. Abort is the way to tear down a faulted channel, and a graceful shutdown of a session we're abandoning gains nothing. The field's doc comment needs updating to match. A test should call Set_Appserver twice and confirm the first channel ends up in the Closed state, including when it was faulted beforehand, and that the first call works while com is still null.